The print-list test that looks for the marker "PRIMEIRA DA LISTA" polls the cups-pdf spool for the printed text, then searches the spool again for that PDF's path with no wait. This duplicates work and can fail on timing. The test should wait once and then check the PDF it found.

Right now the test first calls fnTextoImpresso, which polls /var/spool/cups-pdf/ANONYMOUS up to 120 times at 500 ms until some PDF written since dtmInicio contains the marker. It asserts that result is not Nothing and then calls fnPdfImpresso. That helper has no retry. It uses First over the same query, so the PDFs up to the match get text-extracted again, and it throws instead of returning Nothing if the file is not there. Having two ways of locating the same file is awkward.

I'll move the polling into fnPdfImpresso so it returns the path, or Nothing after the loop runs out. fnTextoImpresso then becomes a thin wrapper that extracts text from that path, and the old no-wait fnPdfImpresso in the partial class file goes away. The test calls fnPdfImpresso once and asserts the path is not Nothing before handing it to pdfinfo. A missing PDF then shows up as a clear assertion failure, not an exception from First. The page-2 pdfinfo check stays as it is.